In the WebSocket host, once any pcsc02 request with state "2" closes the monitor, every later monitor started in the same session stops after its first pass. A new monitoring request should keep running until it is explicitly closed, without needing a reconnect.

The monitor loop inside taskWS02 stops when taskWS02NeedClose is true. That flag is a field shared by the whole session. The state "2" branch calls mb.CloseMonitor, sets it to true, and sends back the "已关闭监控控件" message, but nothing ever sets it back to false. So any task started later in that session sees the stale true and ends after one iteration. The existing comment says as much.

The fix is to clear the flag to false right before the new Task is created. Then each pcsc02 request that starts monitoring begins with a clean state, and only a later close request ends it. I'd rather do this than make the flag local, because the close request has to reach the running loop through shared state.

One edge case: if an old loop hasn't reached its check yet when a new request clears the flag, that old loop may keep running. How the previous task is handled still needs a look. I'll also update the comment.

A test should open the monitor, close it, then open it again in the same session, and confirm the second loop keeps going past its first pass until it is closed.